The VAT register type is spelled several ways across the code: singular, plural and all-caps (Acquisto, ACQUISTI, Acquisti; Vendita, VENDITE; Corrispettivo). The names should follow one plural convention everywhere. That makes the register logic easier to read and search, and keeps every caller compiling against the same names.

In this file the scorporo branch sets reg.CodIvaScorporo from the row's VAT rate, through GetAliquotaIva(...).CodIvaScorporoBeniUsati, when Entity.TipoRegistroIva is Acquisti or Corrispettivo. Every other register leaves it unset. Acquisti is already plural and Corrispettivo is the odd one out, so I am switching it to Corrispettivi. The other callers move at the same time: Vendita and VENDITE become Vendite, Acquisto and ACQUISTI become Acquisti. This should be a pure rename with no change in behaviour, as long as each member keeps its underlying value. That still needs a look, because register types are probably persisted.

I'm not keeping the old names as aliases with the same values. Duplicate-valued members would make the naming worse, and they risk duplicate case labels in switches such as OnDataChangedTipoRegistroIva. The unseen files need the same sweep. TipoIncrementoBollettario and ModuliGestionali.BudgetEconomico get the same treatment. A test should confirm that purchase and corrispettivi registers still receive CodIvaScorporo and that sales registers leave it empty.